The row-locking types now live directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.Base.Helper and WindowsControlLibrary.Base. The Datev setup class still refers to them by the old fully qualified names and so no longer lines up with the library. Its locking and "already being edited by {0}" handling must keep working against the new names.

The Datev setup class holds a rowVersionInfo field typed WindowsControlLibrary.Base.Helper.DataRowLocker. CreateDataRowLocker builds that locker from the user, the "DatevEinrichtung" table, the "DatevEinrichtungID" column and this.id. The edit-mode path catches WindowsControlLibrary.Base.EditmodeFailedException and rethrows it as an ApplicationException, translated, naming e.User.VollName. The locker and the exception are now reached directly under WindowsControlLibrary. The old Base.Helper and Base qualifiers probably no longer resolve, so this file has to follow.

I keep the full namespace qualification, as the other consumers do (AnlagenBuchhaltung, WaWi, PPS, PersonalModul, CustomizingModul). A using directive would also work, but it would stand out against those files. Only the type names change. The constructor arguments, the catch body and the message stay the same. Other files in the project may still use the old names, so I need to search the whole solution for them. A test should check that a row locked by another user still raises the translated message with that user's VollName.